The ItemChanged events on the view-model factory interfaces use a generic event-args type from the Lanvemex namespace. That type is now expected to live in the System namespace. Today the declarations point at the wrong namespace, so the interfaces need to reference the type's new location consistently.

ITableItemGradingPointGroupingViewModel declares ItemChanged as an EventHandler over Lanvemex.EventArgs parameterised with TableItemRefGradingPointGroupingProperties. The sibling interfaces follow the same pattern for cycle, formula, fabric piece, measurement, carriage speed, background image and others, using both the one-argument and two-argument forms of EventArgs. The generic EventArgs is being referenced as System.EventArgs instead. The old fully qualified name probably no longer resolves, or will soon stop resolving, so every reference has to move together.

I only swap the namespace prefix to System.EventArgs and leave the type arguments alone. I keep the fully qualified form rather than adding using directives, because that matches the style these interfaces already use. Implementers, raisers and subscribers in the unshown files probably need the same rename. That still needs a look, because any leftover Lanvemex.EventArgs reference will either fail to compile or silently bind to a different type. A build covering all implementations is the main check. A test that raises ItemChanged and reads the property argument would confirm the handler signatures still match.